The test-selection state and group related-sample change-type enums are getting new member names for clarity, and this file still refers to the old names, so it no longer builds against them. Its references need to follow the new names. Tests that show as selected and how related-sample add, update and delete events are handled must not change.

Two spots here rely on those enum members. When building consistency test info, info.IsSelect is true only if the related sample has a ConsistencyTestSummary for the test and its SelectedState is not the "not selected" value of TestSeclectState. The related-sample change handler switches on GroupRelatedSampleChangedType. Added and updated route args.Samples.First() to HandleRelatedSampleAdded or HandleSampleUpdated. Deleted passes the whole args.Samples to HandleSampleDeleted. The enum declarations are probably being renamed in another file, to NoSelect and SampleAdded, SampleUpdated and SampleDeleted, so the old identifiers here no longer resolve.

I only swap the names and keep every condition and branch target as it is. I am not adding aliases or obsolete members to the enums, because that would keep two names for the same value. Other users of these enums across the project still need a look and an update. I also need to check that the numeric values did not shift, in case any are persisted or compared as integers. The existing First() call on an empty list stays as it is. A test should pin down that a deselected summary gives IsSelect false, a missing summary gives false, and each change type reaches its matching handler.